In the trend storage dialog, suppose the recording already has a record-count or storage-size limit. If I edit that limit in the dialog and then press Cancel, the change still ends up on the recording, even though the dialog is meant to work on a copy. The recording's existing limit should stay exactly as it was unless the dialog is confirmed.

Separately, typing non-numeric text into the numeric fields (for example the store interval) should be rejected the same way an out-of-range value already is, not fail with an unhandled error.

When the dialog initializes, it creates fresh limit objects (_countRecordsLimit, and _storageSizeLimit from APEnvironment.CreateStorageSizeLimit()). If the working copy's Limit already holds an ICountRecordsLimit or IStorageSizeLimit, the code throws the fresh object away and takes the working copy's limit instance itself. That instance is probably the same object the real recording references, because copying the recording seems to copy the Limit reference and not clone it. So when the controls write Size, Unit or CountRecords into that object, they change the recording's limit directly, and Cancel cannot undo it.

I'll keep the fresh instances instead. I copy the values over: CountRecords for the count limit, Size and Unit for the size limit. Then I point _trendRecordingObjectWorkingCopy.Limit at the fresh instance, so the working copy owns an independent object and the dialog edits only that. I'd rather not try to clone the recording's limit more deeply, since I don't know what copy facilities the limit types offer. Copying the few properties the dialog edits is local and explicit. If those interfaces carry other state, it won't carry over, and that needs a look.

The parse paths wrap Convert calls such as Convert.ToUInt32(stStoreEveryNMilliseconds) and catch only OverflowException. Text that isn't a number throws FormatException instead, so I'll catch that too, set bOverflow, and let it fall into the existing error path.

A test should create a recording with a storage-size limit of 16, open the dialog, set _nudStorageSize to 20, cancel, and assert the recording's limit Size is still 16.